The bus-items test only checks that a slot button with an item appears on screen. It never checks that the paint slot shows which paint is on the bus. A regression where the paint's name is missing or wrong would go unnoticed. The test should confirm that the paint slot names the paint ("Yellow").

Right now the test in UnitsBusItemsTests places a Step1 part at position 10 and checks the Durability feature. It then only asserts that the screen text contains "sectionSelectorButtons/buttonWithItem" before calling SaveAndQuit. That shows some slot holds an item but says nothing about what the paint slot shows. I want the test to cover the paint slot's label as well. The bus in this setup is presumably painted yellow, though I still need to check that in the earlier setup.

I'll tap the button under the second cloned slot, "slotBtnNoEmptyState(Clone)[1]/sectionSelectorButtons/buttonWithItem". I think index 1 is the paint slot, but I should confirm that against the layout. I'll assert that the tap succeeds, then check that the screen dump contains itemNameText "Yellow". Matching on the quoted name ties the check to the displayed label rather than to a part id. All of this goes before SaveAndQuit so the save/quit flow stays the same. No production code changes.